When closing with unsaved changes and choosing Save, a failed settings write still lets the window close, so the edits are silently lost. The close should be cancelled instead, keeping the changes in memory. Separately, using "change folder" while no hot folder is selected crashes instead of doing nothing. That action should be a quiet no-op when there is no selection.

In the closing handler, the Save branch calls SaveSettingWithOutCheck. That skips the folder-existence check so missing folders never block closing. The method returns nothing, though. When ExportImportUtil.SaveAppSetting reports failure it just leaves _appSetting unchanged, and the close goes ahead. I'll make it return bool, true after it assigns _appSetting, false otherwise. The handler then sets e.Cancel to the negation of that result. I still want validate: false here, because a missing folder shouldn't stop the close. Only a failed write should. Any other callers of SaveSettingWithOutCheck probably ignore the return value, but I'll check them.

In ChangeFolder, the dialog already guards against SelectedFolderIndex being -1 for its initial path. The final assignment into HotFolderList still indexes with -1, which is what the existing comment warns about. Guarding that one line would still open a dialog whose result gets thrown away. So I'll bail out at the top, next to the null-window check, and drop the stale comment. The dialog's -1 fallback becomes unreachable but harmless.

Tests should check three things. A failed save cancels the close and keeps _appSetting unchanged. A successful save lets the window close. ChangeFolder with index -1 opens no dialog and throws nothing.